The support modification form still reads the analysis flag, the stage count and the application title from AppState. The other forms are moving to read these same values from UnitConversions. This form should read them from the same place, so its "already analyzed" warning stays consistent with those forms.

In BTNOk_Click, the form checks AppState.IsCalculated to decide whether to warn that support modification is not possible after analysis. It builds the message box title from AppState.AppTitle. When AppState.StageCount is zero, it changes the message to say that all support groups are affected. The coordinates, level, project data and tiebacks forms are all switching these same reads, including SelectedLoadCase, to UnitConversions. If this form keeps reading AppState, it relies on the old holder staying in sync with the new one. Its warning could then disagree with what the other forms see.

I will point the four references at UnitConversions and leave the message text, the title suffix and the branch on StageCount exactly as they are. I will not add a local wrapper or a shim. A straight rename matches how the sibling forms are handled. Any other remaining AppState uses in this partial class probably need a look too. A test should confirm that, with IsCalculated true and StageCount zero, the form still shows the "All support groups are affected" message under the application title.